In RSAKeyConvert, the method that turns an XML public key into a DER-encoded, Base64 public key reads the exponent into a variable named `p`. Next to the modulus `m`, that name looks like an RSA prime and misleads readers. The exponent should get a clear name. Behaviour must not change.

Today the method loads the XML with `XmlResolver` set to null. It reads the "Modulus" element into `m` and the "Exponent" element into `p`, both as positive BigIntegers. It builds `RsaKeyParameters` with `false` as the first argument, which the comment says marks the parameters as public key material. It then wraps them in a `SubjectPublicKeyInfo` and returns the DER bytes as Base64. The only problem is the name `p`. In RSA code, `p` usually means one of the private primes, so a reader could think private material is involved here.

I'll rename it to `exp` and update the one place it is used, the `RsaKeyParameters` constructor. This is part of a wider naming cleanup across related files. I'm not touching `m`, since modulus is its usual meaning. A test should convert a known XML public key and check that the Base64 output matches what it was before the rename.